When an offer (tilbud), order (ordre) or delivery note (følgeseddel) is produced as a PDF from the sales screen, any failure to build the PDF or to save its copy to the database is silently swallowed. The user believes the document was created and archived when it may not have been, and nobody finds out until the copy is missing from the document history. Failures should be reported to the user with the document type, order and document number and the underlying error text. The report object should also always be released, even when saving fails.

Each of the three document types follows the same pattern in this file. One block builds a FastReport.Report through rClass.Build_DebOrdreDoc and passes it to rClass.ReportToDatabaseOrderDoc to store a PDF copy, with doc type codes 20, 21 and 22 and the matching Utilities.DocHistoryDocTypes value. A second, larger block produces the PDF itself and is wrapped in its own try. Both blocks end in a bare catch { }, so any exception disappears without trace. The user gets no feedback, and the archived copy or the generated PDF may simply not exist.

In the save-copy blocks there is a second problem. rsource.Dispose() is called only after ReportToDatabaseOrderDoc returns normally. If the database save throws, the report is never disposed, and since it holds prepared pages that can be sizable, repeated failures would hold on to memory. I'll wrap the save call in try/finally so the report is disposed either way. The null check on rsource stays where it is.

For the catches I'll bind the exception and show a MessageBox with MessageBoxIcon.Error and an OK button. The caption is the vendor caption used for the other dialogs; I should confirm it matches the rest of the project. The text is Danish, like the rest of the UI, and names the document type and orderID joined with the document number (exists_tilbudNo, exists_ordreNo, exists_folgesedle). It ends with the exception message in the bracketed "[ Fejl: … ]" style. I'll word the two kinds of failure differently. The copy blocks say "PDF kopi af … kunne ikke gemmes". The generation blocks say "PDF … kunne ikke dannes eller gemmes", because that try covers both building and saving.

I'm not adding logging or rethrowing. The surrounding flow evidently expects to continue after a PDF problem, since it swallowed the error before, and I don't want to stop the sales operation over an archive copy. A shared helper for the six near-identical message calls would be neater. But each message differs in noun and number variable, and the repetitive structure of the file suggests local edits are the expected style. So I'll keep the changes inline and minimal.

Edge cases: I need to check that the number variables and orderID are in scope inside each catch. They are used in the calls just before, so they should be. MessageBoxButtons and MessageBoxIcon are used unqualified, so System.Windows.Forms has to be imported in this file. I'll check that it is, or the build fails. If Build_DebOrdreDoc itself throws, rsource is never assigned, and the outer catch handles it without any dispose being needed. A MessageBox shows once per failure. If several document types fail in one action, the user sees several dialogs, which is acceptable.

To test, I'd force ReportToDatabaseOrderDoc to throw, for example with the database unavailable or a bad connection. Then I'd check that the error dialog appears with the right type, order and document number, that the report is disposed, and that the rest of the operation continues. A separate test should make the generation path fail and confirm the "dannes eller gemmes" message. The normal success path should show no dialog and behave as before.